A single Bill import instance can be used for more than one configuration module. When an import returns to a module it has already seen, it silently uses the custom column definitions of whichever module was loaded most recently. That maps the wrong user-defined columns. Each import should always use the display columns of the module it is actually importing for, including when modules alternate.

Today the guard around the UserDefineColumn query only checks whether IsGetConfigModule already contains configModule. UserDefineColumnList is a single list, not one per module. So the sequence A, B, A loads A, then B, and then skips the reload for A because the key is present. The third call runs CustomDataIni and everything after it against B's columns. The existing doc comment even admits that the list holds "whichever module was loaded last". Also, the old code calls IsGetConfigModule.Add, which would throw on a duplicate key if the guard were ever loosened without also changing that call.

I'll add a private field that records the module whose columns are currently loaded. I'll then reload whenever configModule is new or differs from that field. The write becomes an indexer assignment so a repeated key can't throw, and the field is updated after the query. Another option is a dictionary that caches a column list per module. That avoids requerying, but it changes how UserDefineColumnList is exposed and may affect subclasses, so I'll keep the single list and only pay a requery on a switch. Repeated calls for the same module still skip the query. I'll update the doc comment too. A test should import for A, then B, then A, and assert that the third call sees A's columns, and that calling A twice in a row queries only once.